In the order list, each order's drop location renders as a separate button ("< Dock A >"), so tapping it does not reliably open that order. The drop location should read as a plain labelled field next to the status, and tapping it should open the order like the rest of the row.

In the order flow test, the row for Order #1002 shows the drop location in the button form "< Dock A >". After the server renames the drop location and Ann logs in again, the test looks for "< Dock A East >". So the list draws the drop location as its own tappable control. A tap on it probably gets caught by that control instead of the row's open-order action, which makes one part of the row behave differently from the rest. I want the drop location shown as a labelled value, "| Drop | Dock A |", the same way "Status | Available" appears, so the whole row opens the order when tapped.

The list-row rendering code still needs a look to turn that button into a label and let taps fall through to the row. The test should pin down three things. The row text contains "| Drop | Dock A |". A renamed location still appears after re-login as "| Dock A East |". Tapping "Dock A East" leads to "Viewing Notes for Order #1002" with no phone errors.